When an AI unit (for example the Russian T-26) lands a critical hit, it sets that nation's "used its critical" flag in PlayerPrefs. This is meant only as a once-only limit for the German player. The AI should keep landing criticals with no such limit, and its flag should stay at 0.

Right now, when the damage roll gets past the aux3 check (tens digit even, units digit zero) and PlayerPrefs.GetInt("criticalHit" + nationType) is 0, the code sets isCriticalHit and always writes "criticalHit" + nationType to 1. The German side is meant to get only one critical. For the Russian AI, though, the write means a single critical stops it from ever getting another one. That write to criticalHitRussian is the bug. I'll keep the read check the same for both sides, since the Russian key is never set and so that check simply passes. I'll only write the key when nationType is Nation.German. Doing it this way is smaller than adding a separate branch per nation, and the damage multiplier and the comments after it don't change.

The test should pre-set criticalHitGerman to 1 so the Panzer can't crit. It then seeds Random with 31 so the T-26 retaliates with a critical. It should check the 500 damage log line and check that criticalHitRussian is still 0.